The Topology wrappers do not build. Their resistance and direction setters, and similar setters and collection getters elsewhere, report native errors through an `Interop` class under the Topology namespace that probably does not exist. They should build and turn native failure codes into the usual Map exceptions.

Right now `SetResistance` and the direction setter pass the native result of `ngi`/`ngg` to `global::Autodesk.Gis.Map.Topology.Interop.CheckMapError`. That fully qualified name most likely does not resolve, because the shared error helper appears to live at `Autodesk.Gis.Map.Interop`. The new `TopologyModel` code calls `Interop.CheckMapError` unqualified from inside the Topology namespace, which suggests the same thing. I could add a forwarding `Interop` class under Topology, the way the holder file does for `Module1`. I would rather point every call straight at `global::Autodesk.Gis.Map.Interop`. That keeps a single error-mapping path and adds no shim.

The same fix is needed in the other setter and in the edge and collection getters that use `nkk`, `nkf` and `nka`. The behaviour does not change. The direction value is still cast straight to `EDirection`, and `GC.KeepAlive` still follows the native call. A test should check two things. A failing native code from these setters should raise the same exception type as other Map calls. A success code should not throw.